The test suite checks that a handler subscribed to a running DNC after Start still gets events, but only through the send-failure path. To get there it stops the shared listener and waits for a "DNC send fail" message, which ties the test to how fast and in what way a refused connection fails on the host. I want that check made on a normal, successful send. I also want new coverage that a device's terminal trace lands in that device's own trace log, with nothing about failed logging in the event log.

Today DncFailureReachesAHandlerAddedAfterStart calls m_Listener.Stop(), starts a GarvaviaDNC, subscribes to LogFailureSent, queues "G0\r\n" to the listener's port, and expects the first failure message to contain "DNC send fail". That proves a late subscriber is wired up, but only for the error event. How a refused connection fails probably differs between platforms. I would rather keep the listener running, subscribe to MessageSent, assert the first sent message equals "G0\r\n", and then wait until Received contains it. That proves both that the late handler fired and that the bytes really arrived. The list stays guarded by a lock, because the handler runs on the DNC's thread.

The trace-log coverage fits better as a service-level test. I plan a config with TraceLogEnabled, one "Mill 1" section using the Heidenhain protocol, ConnectionName "nobody", per-machine logging on, and a LogPath in the test folder. Such a device keeps failing to connect, and each attempt should write "No control answers to the connection name 'nobody'". The test waits for that text in "Mill 1 - Trace.log" beside the device log.

It then asserts that StopService returns true, so no thread outlives OnStop, and that the event log has no "Failed to log". WriteConfig, StartService, Read and EventLog are probably existing helpers, but their behaviour still needs a check. Trace output comes on every failed connect, so WaitFor only has to see it once.